The card type enum's "no type recorded" member is being renamed from Unspecified to Unknown across the codebase. The SQLite card payload mapping and the register card figures still refer to the old name, so they will no longer build. Both need to use the new name, and stored card rows with no fee and no card type must still come back unchanged. Several files also carry stale using directives that should be cleaned up.

In the SQLite data layer, CardPayload decides how to rebuild a CardPayment from a stored row. If Fee and TerminalFee are both zero and CardType is the "no type" member, it returns the plain payment. Otherwise it applies the terminal fee, and it calls WithFee only when Fee exceeds TerminalFee, when a card type was set, or when FeeName is present. Both checks compare against CardType.Unspecified, and RegisterCardFigures does the same when it groups tenders by type and counts the untyped ones. Since the member is now Unknown, each of these references has to follow the rename. The logic itself stays as it is. This should be a pure rename, so I should probably check whether the JSON payload writes CardType by name. If it does, rows saved as "Unspecified" may no longer deserialize, and they would need a look. While I'm in these files, I'm dropping the unused usings (Deposit, Identity, Money, Pricing, Taxes here, and the others elsewhere). Tests should confirm that a fee-less, untyped row comes back as a plain CardPayment, and that the count of untyped tenders in the card figures stays correct.